Several backend tests each spell out the host's batch pre-translation sequence by hand: reset the translation list, build one entry per segment, wait, then query busy status. The copies are identical, and a fix to one is easily missed in the others. One shared way to run that sequence is wanted.

Today at least three tests repeat the same block. Each calls ResetTranslationList, loops over a texts array setting SourceSegmentNumber to the index and SearchString to the text, calls BuildTranslationList per segment, and then calls WaitOnTask and IsPluginBusy before asserting PluginIsBusy is false. In two of them the reset comes before the texts array is declared, which only scatters the sequence further. I'll put an extension method on ReferenceExtensionPrivate, next to the existing Call helper, that takes the storage by ref and the string array. Ref matters because Call mutates storage and the callers read PluginIsBusy and the per-segment results afterward.

I'm keeping the setup, such as SetThreadPoolSize and CreateConnectionContext, out of the helper. It differs between the tests and isn't part of what the host does per batch. Segment numbering stays 0-based to match the existing loops. The three call sites switch to the helper. Since behaviour is unchanged, their existing assertions are the check.